This file has a few small defects that make it harder to read and keep clean. Two loops over the shop model's categories each compute a `subelementcount` local that nothing uses. The per-category product collection is misspelled as `subelemets_cat`. The private helper that reads downloaded product-info text is named `ReadAllSourceStringsFormDir`, a typo for "From". The file should compile without the unused locals, and these names should read correctly. Behavior must stay exactly the same.

Right now both places that walk `m_ShopModelref.Elements` first store `subelements.Count` in `subelementcount`, and neither uses it afterward. The `foreach` over `ShopCategory` works on the collection directly, so the count is dead code. It probably triggers an unused-variable warning. I'll delete it in both spots. Reading `Count` on an `ObservableCollection` has no side effects, so dropping it changes nothing. The surrounding null and flag checks stay as they are.

The inner variable `subelemets_cat` holds `categ.SubElements` and is used only in the `foreach` right after it. I'll rename it to `subelements_cat` in both loops so it matches the outer `subelements`. It's a local, so the rename can't reach outside the method.

`ReadAllSourceStringsFormDir` is private and is called from the method that downloads via `FTPTransfer` into `s_ProdInfoDir` and assigns `ProdInfoStrings`. I'll rename it to `ReadAllSourceStringsFromDir` and update that call. Because it's private, nothing outside the class can depend on the old name, though I'll still search the class for other callers. I'm leaving the signature, the `StringBuilder` logic and the return value alone.

This fits a wider cleanup in the project. The FTP buffers should be sized from their length variables, and single-use locals in the update check should be inlined. I'm deliberately not restructuring the duplicated category/product traversal here. The two loops both call `InitLocalProdInfoDirs` on each product, and merging them is a separate refactor.

No new test is needed. Success means the build is clean without the unused-local warnings and the product-info download still fills `ProdInfoStrings` exactly as before.